The start-up tests only dispose the form when they finish. Any run state, tags, saved settings file or tray icon a test leaves behind can then leak into later tests. Each test should leave nothing behind. The default start should also be pinned to show auto-run ticked.

Today both start-up tests end with a bare Form.Dispose(). That leaves a few things in place. SysRun stays as it was. Any tags under TagHandle stay registered. The Config.ini at ConfigPath stays on disk, and so does a Tray.ico placed in Application.StartupPath. The new operator tests check that settings saved by Run come back at the next start, and they run Run repeatedly, so leftovers like these could make results depend on test order. I'd rather have one shared teardown than repeat these steps in every class. It removes tags only when TagHandle is set, using TotalCount + 1, then disposes the form, clears SysRun, and deletes the config file and tray icon. PlcCycleTests moves to the same teardown, and StartForm resets TagHandle and TotalCount so a fresh form starts clean.

The Run helper no longer forces chkAutoRun off. The start test should therefore pin the fresh default: after a fresh start the box is checked, alongside the "EM" area and the 192.168.249.1 remote IP. If a later change flips that default, this test fails instead of an operator test.

Two form bugs come up while writing the tests. An out-of-range write count reports "Read Count Error". A saved MemoryArea of 1 is never restored because the check is MemoryArea > 1. Both need fixing, and the operator tests pin them.